The Tai Xiu door view has a few small readability problems. The random chip position helper assigns its result to a throwaway local before returning it. GatherChipToDealer spells its parameter "parrent". The code that returns chips to players stores the owner in a local called `name`, which can be confused with the component's own `name`, and calls the looked-up seat transform just `t`. I would like these cleaned up so the code reads clearly. Runtime behaviour must stay exactly the same, because this is only a tidy-up and must not change how chips move or get recycled.

The position helper builds a Vector2 from two UnityEngine.Random.Range calls and stores it in `_pos` only to return it on the next line. The range expressions keep 20 px side margins and 35 px top/bottom margins. Returning the expression directly removes the temporary and keeps the same bounds. The comment above it, with the 200×150 example giving x in [-80, 80] and y in [-40, 40], still holds, so it stays.

In GatherChipToDealer the parameter `parrent` is a misspelling. It is used only in the SetParent call inside the loop, so renaming it to `parent` touches two places. In the return-to-owner loop, the local `string name` shadows the inherited `name` member of the MonoBehaviour. That is legal but easy to misread. Since the OWNER string is used only once, I can pass `listChipInDoor[i].OWNER` straight into TaiXiuViewScript.Instance.GetPlayer and drop the local. The result, currently `t`, becomes `seat`, which says what the transform is. Its null check, which recycles the chip through Co.ObjectPool, and its later use in SetParent both need the new name.

I'm not touching the DOLocalMove calls or their unyielded WaitForCompletion. The existing comment already says every chip moves at once. I'm also leaving alone the redundant `listChipInDoor[i] != null` rechecks. Neither is in scope for a pure rename and simplification. Callers of GatherChipToDealer pass the parent positionally, so renaming the parameter only matters if something calls it with a named argument. That is worth a quick search but is probably not the case. No test should see any difference. At most, a check that chips still end up parented under the dealer or the owner's seat confirms nothing changed.